Several local variable names in the gameplay scripts are misleading leftovers. In Manipulate_Ability, the components attached to the manipulated target are called Test_Fire and Test_Move, which makes real behaviour look like scratch code. Collision handlers elsewhere use the vague collModule, and Player_Death uses Evade_Coll. The names should say what the objects are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

When the manipulate ability takes hold of Focus, the present code adds a Manipulate_Fire and a User_Movement component to it. It copies Fire_Clip, Hit_Clip and Projectile from Player_Fire, sets User_Sprite to Focus and Offset_Angle to 90, makes the target's Rigidbody2D non-kinematic and disables its NPC_Movement. All of that is live gameplay, but the locals holding the two new components are called Test_Fire and Test_Move, as if they were experiments. I'll rename them Focus_Fire and Focus_Move so they tie back to Focus. This is a pure rename: the same components, the same fields, the same values.

The same cleanup covers the other scripts. In the OnCollisionEnter2D handlers of NPC_Behavior, Trash_Drop, Scrap_Behavior and Projectile_Behavior, collModule becomes Hit_Object. In Player_Death, Evade_Coll becomes Player_Collider. The layer checks, damage and floating text stay as they are. Every use of each renamed local has to change with it, or the build breaks. That includes the collModule references further down in Projectile_Behavior's handler. There is no new logic to test, so a clean compile and a quick play-through of manipulate, pickup and hit paths is enough.